Across the mapping code, every loop that walks a java.util.Iterator casts each element to its concrete type through a redundant intermediate cast to System.Object, for example in the data-type mapping lookups, the deletion and marking passes, and the parameter and attribute loops. The extra cast adds nothing, clutters the code and makes readers wonder whether it is there for a reason. We want these loops to cast straight to the element type, with identical behaviour.

In this file there are four iterator loops over iv_DataTypeMappingInformations or a similar iterator. Each one takes iter.next() or it.next(), casts it first to System.Object and then to DataTypeMappingInformation. The loops match entries by their IC and asset type names, remove entries in state 'd', and mark entries whose sides are deleted or updated. The inner cast to System.Object changes nothing. Whatever next() returns is already a reference that can be cast directly to DataTypeMappingInformation. Going through object first gives no extra conversion and no extra check. It is noise, probably left over from how the loops were first written.

My plan is to drop the intermediate cast and keep the direct cast, so an element of the wrong type still throws at the same place. I will not rewrite the loops as foreach or add generics. That would touch the iterator types and the removal logic, which depends on iterating in a specific way, and it goes beyond a tidy-up. The same pattern appears in other files of the mapping namespace, such as the IUMLParameter loop that builds Parameter objects and the Attribute loop in the string builder. I will clean those up together so the codebase is consistent. Before finishing I should search for any remaining "(System.Object)" casts on next().

There are no functional edge cases here. Null elements cast the same way with or without the extra step. A wrong element type still fails at the outer cast. The existing tests should be enough: the lookup by type names, removal of only 'd'-marked entries after marking, and the attribute ToString output should all behave exactly as before. If those paths are not yet tested, a small test that adds a few mapping entries and runs mark, delete and lookup would confirm that nothing has changed.